Two bugs in the strategy form. When adding a strategy fails, the form still treats it as saved, so the next save goes out as a modification of a strategy that does not exist. The layout pass that places controls after their anchors also stops at the first anchor with an empty Tag, so later controls keep their old positions.

The save path sets strategyId to userId + "~" + fCode the first time a strategy is saved, and every later save from this form is sent as a modification. When the add result comes back as a failure, the form logs it, colours label_showMsg and shows "新增失败". It never clears strategyId, so the form keeps the id of a strategy that was never created. When the failed strategy's fKeyId matches this.strategyId, I reset strategyId to an empty string, so the next save is sent as an add again. I compare against fKeyId rather than clearing unconditionally, because a failure for some other strategy must not wipe this form's state. I also extend the comment at the save site to mention this exception.

In the relocation loop, each control is positioned from its anchor's X, its width and the gap. A blank Tag then hits a return, which ends the whole pass. A blank Tag only means there is no companion control to place, so continue is correct. A test should check that entries after a blank-Tag key still move, and that a failed add followed by a save is sent as an add.